When a player takes a globe and is left with only a few units, then sends more troops so it jumps past a hundred, the globe's side display never shows the tens digit. The shown count no longer matches the real one, which misleads the player.

Each globe's side display is built from separate hundreds, tens and units digits (h, t, u under side/0). Its number is globeNumber. The probable cause is that the code showing or hiding digits acts on changes rather than on the whole number. So when a one-digit count jumps straight to three digits, the tens object stays inactive, even though the hundreds and units may update. I still need to read the display code in GlobeController to confirm which branch skips it. Rather than patching one more transition, I want the digit visibility worked out from the current value every time the number is redrawn. That way every path, including falling back under ten or a hundred, gives a consistent display.

The test should rebuild this exact path. Set globe_0 to 400 and globe_1 to 95. Send a quarter of globe_0 to take globe_1, and check that it becomes the player's globe with fewer than ten left. Then send half of globe_0 to it, and assert that globe_1's tens digit is active. The digits read as h·100 + t·10 + u should equal globeNumber. That catches both the missing digit and any mismatch in the shown value.